When saving a "Prazo" agenda entry, the reminder check accepts any text typed into the reminder time or unit combo boxes, even text that matches no option in the list. The save should be blocked with the existing "Lembrete obrigatório!" warning unless both fields hold a real choice from their lists, so invalid reminders are never saved.

For `HelperUtil.TipoDeAgenda.Prazo`, the save handler only checks that `cboLembreteTempo.Text` and `cboLembreteUnidade.Text` are not null or empty. If either combo box is editable, a user can type arbitrary text that passes this test while `SelectedItem` stays null. Later code that reads the reminder would then work with a value that is not in the list, or with no selection at all.

The simplest fix is to add `SelectedItem == null` checks for both combos to the same condition, so they show the same "Lembrete obrigatório!" message and `return`. I'm keeping the existing `Text` checks rather than replacing them. They cost nothing, and the message stays the same for every case. Switching the combos to DropDownList style would also work, but it changes the form's behaviour more broadly and may affect how values are preloaded, which still needs a look. A test should show that typed text that is not in the list is rejected for each combo separately, and that valid selections still get through.